Tidy two small spots in the Lurch behaviour that read awkwardly. The tutorial splat setup goes through a throwaway local variable, and the spike rotation in Update has a redundant cast. Clean both up without changing game behaviour, so the code is easier to read and maintain.

In the tutorial branch, the code declares a GameObject local, assigns newS.gameObject to it, and then calls AddComponent on that local only to get the FadeSplats component. The local has no other use in the block, so I can call AddComponent straight on newS.gameObject. The FadeSplats handling stays as it is: tutorial is still set to true and OnSpawned is still called by hand, as the comment explains, because the component is added after the pool spawn has already happened.

In Update, spikes.Rotate multiplies a Vector3 by (float)rotateSpeed and Time.deltaTime. If rotateSpeed is already a float, the cast does nothing and can go. I still need to check its declaration. If it is an int or a double, dropping the cast either still compiles through implicit conversion or fails to build, so the type decides whether this edit is safe. Nothing else should change, and a test only needs to confirm the spikes rotate at the same rate and that tutorial splats still fade.